On Unix, job and log files stored as absolute paths such as "/home/user/jobs/x" are not treated as absolute. They have no colon, so they are resolved as if they were relative to the Tasks folder or the local data folder, and that produces wrong, nonexistent paths. Absolute Unix paths should be used as given, just as drive-qualified Windows paths already are.

The path-expanding methods in GlobalMethods all follow the same rule. A name starting with ":\" is placed on the program's drive, using the first character of BaseDirectory. A name containing ":" counts as a full path and is returned unchanged. Anything else is joined to the Tasks folder or LocalApplicationData, depending on MySettingsProperty.Settings.useappdata. On Unix an absolute path has no colon, so "/var/log/sync.log" falls through to the relative branch and gets prefixed with a folder. The data-folder branch also checks for a trailing backslash, which is Windows-specific, but I'm keeping this change narrow.

The fix is to treat a leading "/" as absolute too, in all three places that test for a colon, and to update the class summary to match. I'm using StartsWith("/") rather than Path.IsPathRooted. IsPathRooted would also accept "\foo" on Windows, and that could change how existing stored names resolve. The ":\" check comes first and a Unix path can't begin that way, so ordering isn't an issue. Tests should check that "/a/b" comes back unchanged, that "C:\x" and ":\x" still behave as before, and that a bare "job.xml" still goes to the Tasks or appdata folder.